For PK10 plans, the per-period list of base numbers is built as the plain digits 0 to codeLength−1. That ignores the game type group, so game groups whose base numbers differ (for example, starting at 1) get wrong lottery-number candidates. The forecast should use the right base numbers for each game group.

Right now allBaseNumber comes from Enumerable.Range(0, codeLength). Each value goes through ToString and then a split on commas, so every entry is a single-element int array holding 0 up to codeLength−1. The split does nothing here. The list is then passed to cpApi.GetLotteryNumberList. The comment explains why the list is rebuilt every period: an earlier filter leaves null entries. That reason still holds. The trouble is that the contents are hard-coded. PK10 numbers probably run 1 to 10, and other game groups may use different ranges, so a range starting at 0 yields wrong candidates.

The project already has PublicExtendedFun.GetBaseNumberInt, which takes App.AppCoreProject.GameTypeGroup and codeLength. I want to call that instead of patching the range here, so that every plan uses the same per-group mapping. It still needs a look whether it returns a new list on each call, since the comment depends on a fresh list every period. A test should check the base numbers for a PK10 group and for one other group.